The About box reads its product name and version from whichever program happens to be running it, not from spiderWEB7 itself. When another host launches the form, such as a test runner, it shows the wrong name and version. The About box should always show spiderWEB7's own product name and version.

Right now the AboutBox constructor sets its caption to "About " plus Application.ProductName, its product label to Application.ProductName, and its version label to "Version " plus Application.ProductVersion. Those Application properties describe the hosting process. The new UI test clicks aboutToolStripMenuItem from inside a test host, so the dialog would probably report the runner's name and version instead of ours.

I'll get Assembly.GetExecutingAssembly(), read its AssemblyProductAttribute for the name, and use assembly.GetName().Version for the version. That ties the dialog to the assembly it ships in, whatever the entry point. I prefer this to Application's entry-assembly lookup, which the code already shows is the wrong source. The version may format differently from ProductVersion, which can come from an informational or file version, so the test should compare against the assembly's own Version. One edge case: if the assembly has no AssemblyProductAttribute, the cast result is null and the constructor throws. I still need to check that the project's assembly info sets it. The test should pin down the caption, the product label and the "Version " text.